The game-over script is hard to read because several of its names are misspelled or meaningless: the completion-percentage local is `temDs`, and the methods include `checkFor_Rwarded`, `LevelFinishPreapareGameove` and `WaittoLevle_Finish`. That makes the flow after a level ends hard to follow and search for. The same cleanup is happening in the other Helix and menu scripts. I want these names to say what they mean, spelled correctly. Gameplay must not change at all: the same percentage, the same on-screen and log text, and the same delayed move to the next level.

When the player fails, this class divides `ScoreColletion.helixScore` by the current level's entry in `Helix_Loader.GivenBullet` as floats and multiplies by 100. It logs that value, builds `strReason4GameOver` from it, and writes it to child 6 of the game-over panel as an int cast followed by "% Complete". On level finish, `CheckForLevelFinish` sets `isLevelFinish` and calls a method that shows the game-over UI and starts a coroutine. That coroutine waits one second before continuing. The logic is fine. The trouble is that the local and three private methods have names that hide what they do.

I'm renaming only these four. The local becomes a name that states it holds the completion percentage. The empty rewarded check gets its typo fixed. The level-finish preparation method gets a correctly spelled name. The coroutine gets a name saying it waits before moving to the next level. I could delete the empty `checkFor_Rwarded` instead, but that is a separate decision from a naming pass, so I keep it. I'm not touching fields like `strReason4GameOver` or `isGameOver`. If they are public or serialized, renaming them could lose inspector data or break callers elsewhere, and that needs more care than this cleanup.

The risk with renaming methods in Unity is string-based lookup. The coroutine here is started by passing the `IEnumerator` call, not a name string, so the compiler covers that. The methods have no access modifier, so they are private, and inspector button bindings probably can't target them. I still need to search the project for `Invoke`, `SendMessage` or `StartCoroutine` calls that pass any of the old names as strings, because those would fail silently at runtime.

All log and UI strings stay byte-for-byte the same, including the existing spelling in the print messages, so nothing the player or logs see changes. A check should confirm the project compiles. It should also confirm a score of 8 out of 16 still shows "50% Complete", as the existing comment describes, and that finishing a level still reaches the next level after the same waits as before.